The avatar record still looks up its geometry and textures in the shared asset bundle, so a dressed avatar can come up without its parts or skins. It should find them in the same place and under the same paths that the avatar parts table uses. The avatar creator's style menus also need a way to put a chosen style's texture and offsets onto the part they are dressing, so that picking a style changes the avatar on screen.

Today AvatarData builds a name as BUNDLE_ROOT plus the record's "bundle/asset" string and passes it to RsResourceManager.LoadAssetFromBundle. That happens in two places: once for a part's geometry prefab and once for a texture picked by index. The part assets are probably not served from that bundle any more, so both lookups can come back null. For geometry this only logs "AvatarData: no geometry", and a texture silently stays empty. AvPart already knows where part assets live (BUNDLE_FOLDER) and how a record name maps to a path (AssetPath). Rather than keep a second prefix here that can drift, I switch both loads to Resources.Load on AvPart's folder and path, and drop BUNDLE_ROOT. I pass typeof(GameObject) or typeof(Texture) so that a name shared by a mesh and a texture yields the right kind of asset.

The creator's menus also need a public entry point for applying a style to a geometry instance. I add ApplyAvatarStyle with the avatar, part type, textures, offsets and the instance transform, and have it forward to the existing ApplyStyle with the first texture, or null when the array is null or empty. The avatar and part type are unused for now, but they keep the call shape the menus want. The Eyes and Mouth menus set their head layers themselves. Other callers of the old bundle path still need a look. Tests should check that a known geometry name from the record loads a prefab, and that a texture index resolves to a Texture.